The configuration form builds its warning texts inline: the missing-database-file and missing-save-directory warnings with their hard-coded codes 6004 and 6005, the "COM port type already present" warning (written twice), the "not a UDL file" warning, and the "file not found" warning. Other parts of the application take the same kind of text from the central message catalogue, so wording and codes can drift apart and have to be fixed in several places. All user-facing text and error codes in this form should come from that one place. What the user sees must not change.

Today the form's validation routine checks `txtMkOneDB` and `txtArchiveDir`. For each empty field it shows a warning. The text is built by concatenating a bracketed literal number, 6004 or 6005, with an Italian sentence. The balance-type check runs in two separate handlers. Both call `ac.isTypeUsed` and, on a match, format the same "Porta COM di tipo {0} è già presente." string and reset the combo to "[Seleziona]". The handler that opens the UDL file has two more inline texts: one for a path not ending in ".udl" and one formatted with the missing path. None of this goes through `Messages`, even though that class already holds codes and texts for other errors.

The cause is plain duplication. The `Messages` comments even admit it: one says Pesata.init uses the same UDL text inline and that changing one does not change the other. The same move is happening in the data-access classes, the configuration loader and the top-level exception handler. I want this form to follow the same pattern so every user-visible string and numeric code has a single home.

I am keeping each call site's shape exactly as it is: the bracketed code, the separator space, the caption "Jaltavo", the buttons and the icon. I only swap the literals for `Messages` members. I could add a helper that builds "[code] text" or wraps `MessageBox.Show`, since the bracket pattern repeats. But that would be a different change and would not match how the other files are being converted. The "[Seleziona]" placeholder is a combo value that the form probably compares elsewhere, not a message, so I leave it inline.

The details that matter are textual. The format strings must keep their single `{0}` placeholder, or `string.Format` will throw or drop the balance type or path. Accents and punctuation must match character for character. The codes must stay integers with values 6004 and 6005, so string concatenation gives the same "[6004] " prefix as before. I need to confirm that `Messages` defines each code and text this form uses. If any are missing, I add them with the exact current wording. The comments on `ERR_MISSING_MKO_UDL_MISSING_MSG` and the SDP read format also need updating so they name their users (Addetto, Ordine and Pesata for the UDL text, Ordine and Pesata for the SDP format) rather than describing inline copies.

A test should pin down the catalogue values against the texts users see today: the database-file and save-directory codes equal 6004 and 6005, and each message reads exactly as the old literal did. It should also check that the balance-type and file-not-found formats, given a sample argument, produce the old sentence with that argument in place. Beyond that, I would manually check the form: leave the fields empty, pick a duplicate balance type, and try a non-UDL path.